In MainForm, the handlers for the product combo, the insulation materials combo and the shared Enter handler of the dimensioning text boxes wrap their bodies in Try blocks whose Catch is empty. Any fault there disappears. The fields simply fail to fill, or the text is not selected, and nothing reports why. The same pattern is being removed elsewhere, for example in DimPrint's cancel handler. I want these handlers to let real faults surface. An unknown key or a wrong sender type should show up as an error and not as silently stale values.

Today cmbDimProduct_SelectedIndexChanged first returns early when SelectedIndex is below zero. It then looks up ColdRoomProductsDict by the selected item's text and copies TFreeze, the three specific heats and HeatRespiration into their text boxes. cmbMaterials_SelectedIndexChanged does the same with ColdRoomMaterialsDict and copies Dispersion. txtDim_Enter casts the sender to TextBox and calls SelectAll. Each of these bodies sits inside a Try whose Catch ex As Exception is empty. If the dictionary lacks the key, the lookup throws and is swallowed, and the fields keep the previous product's numbers with no sign that anything went wrong. That is worse than a crash for a sizing tool, because the user goes on computing with the wrong data.

The handlers already guard the one expected case, the cleared list. The existing comment says the list holds the dictionary keys, so a selected item should always be found. Any other failure is a real inconsistency, and I would rather have it reach the application's normal error path than hide it. So I plan to drop the Try/Catch entirely and keep the bodies unchanged. I considered narrowing the catch to KeyNotFoundException or switching to TryGetValue. Either would still mask the case where the list and the dictionary have drifted apart, which is exactly the case worth seeing. CStr on numeric properties should not throw. The Enter handler is wired only to TextBox controls, so the cast should hold. I am not adding any new defensive code.

Edge cases: the early exit on SelectedIndex < 0 stays, so clearing and refilling the combos still leaves the fields alone. I should check whether anything fires these handlers while the dictionaries are still being loaded, because such a call would now throw where it used to be silently ignored. The same cleanup applies to DimPrint.picCancel_Click. The test helper also changes so that NewMainForm resets TIPO_DATO_DA_RICERCARE, which DataJobsTests' constructor did before. That way every form a test opens starts with no family chosen.

Tests should pin down two things. Picking a product or material fills the matching text boxes from the dictionaries. Clearing a combo leaves them as they were. Since faults are no longer swallowed, the UI-driven tests will now fail loudly on any exception in these handlers. That is the point, and any click that may show a message box should go through the tests' Answering helper.